In the loaders' array, list and dictionary linking routines, a local integer called `m` holds an index into the object table, which is also called `m`. The code only works because every table access is written `this.m[...]`, so a reader has to track two different `m`s in one line. The value index `val` and, in another loader, the entry count `m_` are just as unclear. Please give these locals names that say what they hold, so the stream-reading loops are easier to follow and check. Loading behaviour must not change at all.

Each of these linking methods runs the same outer loop. It reads a count `c`, then for each entry reads an integer into a local named `m` and uses `this.m[m]` to fetch an already-created container from the object table. The container is cast to `Il2CppReferenceArray<T>`, the Il2Cpp `List<T>`, `Dictionary<string, T>` or `SerializableDictionary<string, T>`, and then filled. The dictionary variants read a per-dictionary count `j` and count it down. Each pass reads a key string and an integer `val`, or in the name-keyed variants just the integer, and stores `(T)this.m[val]`, keyed either by the string or by `mdl.name`.

Nothing here is a bug. The local `m` hides the field `m`, but every field access goes through `this.`, so the compiler resolves it correctly. The trouble is for readers. A line like `this.m[m]` asks you to notice the qualifier to tell the table from the slot number, and one edit that drops `this.` would index the integer and fail to compile, or confuse whoever is working on it. `val` hides that it is also a table index and not the stored value.

I'll rename the local `m` to `index`, because it is exactly the slot number into the table, and `val` to `valueIndex`, because it indexes the table for the value that goes into the dictionary. I'm leaving the field `m` as it is. Renaming the field is the other option the code invites, but the field is probably used throughout the loader, and changing it would turn a local readability fix into a broad edit with more risk of missing a reference. I'll also keep the `this.m` qualifier, since it still makes clear which `m` is the table.

Before settling on `index` and `valueIndex`, I need to confirm neither name is already taken in these methods. The existing locals are `c`, `i`, `a`, `d`, `j`, `key` and `mdl`, so there's no clash. Read order must stay exactly the same. The container index comes first, then for dictionaries the entry count, then per entry the key string (where there is one) followed by the value index. Only the names change, never the order of `ReadInt32` and `ReadString` calls. The comments that talk about the cast throwing when creation order and stream order drift apart, and about re-reading `Capacity`, still hold word for word.

The desperado tower loader has the same smell. Its dictionary loops read the entry count into `m_`, and a comment explains the name only as a way to avoid hiding the table `m`. That local already uses `index` for the value slot, so I'll rename `m_` to `entryCount` across its four dictionary methods and drop the comment, which no longer explains anything. Other generated loaders may share this pattern and still need a look, so that the naming ends up consistent across the project.

Since this is purely a rename, the thing to pin down is that behaviour is unchanged. A test should load a known serialized model through the affected loaders and check that arrays, lists and both kinds of dictionary come back with the same elements, keys and references as before. That includes a dictionary with a zero count, where no pairs are read, and a name-keyed dictionary, where entries are keyed by `mdl.name`. A clean build is the other main check: any missed reference to the old `m` local would either fail to compile or wrongly land on the field.